Serializing or deserializing a field declared as a dictionary interface type, such as IDictionary<TKey, TValue>, fails. Count and Clear are looked up on the declared type by reflection, and the interface does not expose them. Interface-typed dictionary members should round-trip the same way concrete dictionaries already do.

When writing, the dictionary serializer reads the element count with type.GetProperty("Count") so it can size the progress sub-operation. When reading, it calls type.InvokeMember("Clear", ...) before filling the object. Both calls use the declared type. If that type is an interface like IDictionary<K,V>, the lookup fails, because Count and Clear are declared on ICollection<KeyValuePair<K,V>>. Reflection on an interface type does not search its inherited interfaces. GetProperty then returns null and the null-forgiving access throws, and InvokeMember throws for the missing member.

My fix: when type.IsInterface, I resolve the member on ICollection<> closed over the pair type instead. On the write side pairType is already at hand. On the read side I build KeyValuePair<,> from args. I keep concrete types on the existing path rather than always going through ICollection<>, since that path already works for them. A test should round-trip an IDictionary<,>-typed member and check the count and entries, including a read into an instance that already holds stale keys, to confirm that Clear still runs.